Checkpoint progress only reaches saved data when the car crashes. If a player hits a checkpoint and then leaves the run another way, such as going back to the menu, that distance is lost and the next run starts from the old checkpoint. Progress should be kept whenever a started run ends, however it ends.

Right now "OverallMetersCheckpoint" is written as overallMetersCheckpoint plus lastCheckpoint in two places. One is the method that fills in the lost menu, next to the cause-of-death and score text. The other is the later death path that calls CheckForNewLevelAndLevelUp. Both run only when the run ends in death, so any other exit from the driving scene skips the save. I could add a third write wherever the menu is loaded. But any new exit path would need the same call, so I'll move the single write into OnDestroy. That covers death, returning to the menu and reloading alike.

I'll guard it with startedDriving, so that destroying the scene before a run has begun probably doesn't touch the saved value. One side effect is that the value is no longer in PlayerPrefs right after game over; it only appears once the scene is torn down. The test has to change to match. It should stop asserting 300 at game over and check it after the next run starts, with the 400 m marker placed. Then it should reach the 600 m checkpoint, load "menuNew" and expect 600 saved. The later level-up case should also load the menu before checking that 230 stays unchanged.